When a character dies, its death-handling component has no way to tell who killed it or whether it is currently dying. Effects and game logic that react to a death need that information, for example to credit the killer or to change how the death plays out. The component should expose the killing character, or nothing when no character dealt the blow, plus a dying state. Both should hold from the death until the character is revived.

Today OnStart on this component only sets itself up for its DeathMode. For Fade it returns at once, and it never listens to the character at all, so nothing here records a death. Asking the health object afterwards probably does not work either, because the inflictor seems to exist only in the DamageReceivedEventArgs passed with DeathEvent. So I have the component find the CharacterComponent on its GameObject and, when that character has a Health, subscribe to Health.DeathEvent and to the character's ReviveEvent. The death handler sets IsDying and takes DeathAttacker from the inflictor's CharacterComponent. The revive handler clears both. I hook these up before the Fade early return so every mode gets them.

There are a few edge cases. A death with no inflictor, or with an inflictor that carries no CharacterComponent, has to leave DeathAttacker null while IsDying is still true. A GameObject with no character or no Health should simply skip subscribing. I don't unsubscribe anywhere, so whether these handlers need detaching when the component goes away still needs a look. A test should cover several things: a kill by a character records that character; a kill by a non-character source records null; a revive clears both values; and all of this holds in Fade mode as well as the others.